Several shop call sites ask SalesChecker.Instance.GetCurrentCostAmount for both the cost and the bonus amount, then ignore one of the two. Each leaves an unused local that produces compiler warnings and misleads readers. The code should show only the output it actually uses.

In the shop item class, both the refresh path (before the switch on template.currency) and ClickItem call GetCurrentCostAmount with out int cost and out int addAmount. Only cost is used afterwards, for the price branches per currency. addAmount is declared and never read. EssencesBonusManager.CheckForBonus has the opposite case: it pre-declares cost and addAmount but reads only addAmount. These dead locals cause unused-variable warnings and suggest the sale bonus feeds into pricing when it doesn't.

I'll replace each unused out argument with a discard (out _) and declare the used one inline. I'm keeping the two-output method instead of adding cost-only or bonus-only overloads, since discards remove the noise without touching SalesChecker's API. Behaviour is unchanged: the method still runs and fills both outputs. No new tests are needed beyond confirming the build is clean and that prices and bonuses display as before.